The storage engine's source no longer builds against the current Flare bindings and its surroundings. The bare `Diagnostics` name does not reliably resolve to Flare's diagnostics type, and the native row-reading calls are not matched to how the bindings declare them. I want it to compile again with unchanged behaviour: same telemetry set-up, trace-parent handling and query results.

StorageEngine calls `Diagnostics.Initialize` before the store opens and `Diagnostics.SetTraceParent` around building a query cursor when tracing is on, clearing it in a `finally`. The same line already spells out `System.Diagnostics.Activity`, so a bare `Diagnostics` inside this namespace is at best fragile. It could bind to the `System.Diagnostics` namespace or to some other `Diagnostics` in scope, probably a namespace or type elsewhere in the engine. Qualifying it as `Flare.Diagnostics` at the three call sites removes any doubt. That is smaller and clearer than adding a using alias, which would add one more name to keep track of in the file.

In `QueryInternal`, `current.GetRow(ref row)` and `row.TryGetColumn(ref value)` pass their arguments by `ref`. The bindings probably now declare these as `out`, so the call sites need `out` as well. Semantically the callee now always assigns. The `Row row = default;` and `ReadOnlySpan<byte> value = default;` initialisers become redundant but harmless, so I keep them to limit churn. The rest of the loop is unchanged: the shared buffer's length still sets how many columns are read, `ThrowMissingColumn` still fires when a row is short, and each value still goes through `Structured.Serializer.DeserializeValue`. Tests should check that a query returns the same deserialised rows, that a row with too few columns still throws, and that the trace parent is cleared after the cursor is built, including when building it fails.